There is no test today that dragging a skill from the skill list onto an action shortcut slot works end to end. The wanted behaviour: an action skill such as Heal, dropped on slot 1, appears in that slot and stays in the skill list. Ctrl+1 then uses it and the heal shows in chat. A passive skill dropped on a slot is refused. The drag helper in the tests also always simulates a move, which cannot show a drag that copies rather than moves.

The shared Drag helper builds an ItemDragEventArgs and a DragEventArgs that both have Effects hard-coded to Move. It runs OnItemDragStarting and then, if the drag was not cancelled and the target allows drop, OnDrop. It finishes with OnItemDroppedOnSource or OnItemDroppedOnTarget. For list-to-list moves that is fine. Dragging a skill onto a shortcut slot should copy, though, because the skill stays known to the character. A forced Move could make the source remove the row, and that would hide the real behaviour. So I want the helper to read the source control's AllowedSourceEffects. It should use Move when that includes Move, and Copy otherwise, for both event args. I read it through reflection because the source arrives as a plain Control. This keeps existing drags unchanged, assuming their sources allow Move, which still needs a check across the other tests.

The new test gives the character Heal (Action, AP 2, Recover 3) and Toughness (Passive). It sets DamageHP to 4 and opens the skill view through menu entry 2. It then finds slot 1 in stackPanelShortcut on actionShortcutControl1, along with its listBoxDropTarget and listBoxSkills.

The test should pin several things down. Dropping Toughness leaves the slot empty. Dropping Heal puts exactly one CharacterSkill named Heal in the slot, and the skill list still has two items, which proves it was a copy. Pressing Ctrl+D1 on LayoutRoot produces "Aliceは3回復した" in chat, and DamageHP drops to 1. Waiting with RunUntil covers the chat line arriving asynchronously.